Saving VPRs can wipe the stored file. If serialization fails, the file is replaced with nothing. A reset elsewhere in the coordinator also empties the whole VPR collection, so the registered engines vanish. Failed saves should leave the previous file intact, and resets should zero values while keeping the VPRs registered.

In SaveVPRs, XmlSerialize is called and its result goes straight into a new StreamWriter on fileName. Creating that writer truncates the file before anything is checked. If the serializer returns null, which I take to be its failure signal (worth confirming in XmlSerialize), the file is left empty. I'll check for null before opening the stream, log that the previous file is being kept, and return. Checking afterwards would be too late because the truncation has already happened.

In the method near line 304, _vprList.Clear() runs under the lock. That drops every VprEngine, so anything keyed by name loses its engine and later lookups fail. What is wanted is a value reset, so I'll iterate the dictionary and call Reset() on each engine while still holding the same lock. I need to confirm VprEngine.Reset restores the initial state properly. Tests should cover two cases: a null serialization keeps the old file content, and after the reset the keys are still present with their values reset.